The output gamma defaults are set up only for the MSD54S models. The FDX-S units (S08, S16, S32 and S64, in plain and U variants) get no OUTPUT_GAMMA store node. As a result, gamma settings for those products have no default per-output structure. Those models need the same default gamma setup.

Right now the switch on model builds an OUTPUT_GAMMA StoreNode, with one entry per output up to model.Output(), only for the eight MSD54S cases (8K through 32G). Every other model falls to the other branch. The same retargeting is going on across the codebase: the aspect, position, border colour, bitmap, cross-point and background-colour defaults, and the command response paths, are all moving their switch cases to the FDX_S family. Gamma has to follow, or it becomes the one setting missing for those units.

I'll swap the eight MSD54S labels for FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64, and keep the body as it is. Because the loop is bounded by model.Output(), the count of per-output entries adapts to each variant without special-casing. I should still check that Output() returns a sensible value for every FDX_S enum member. A test should build the gamma node for each FDX_S model, confirm it is named OUTPUT_GAMMA and holds exactly Output() children, and confirm that an MSD54S model now takes the other branch.